The parallel-run helper under the server-tasks area should be one static class, `OctoParallel`, exposing `ForEach` and `OnTaskFailure`, rather than a namespace of that name. Every caller that uses them unqualified must keep compiling and behave exactly as before.

This file imports the `CalvaDor.Orchestration.ServerTasks.OctoParallel` namespace so that the `ForEach` extension over `Planned<T>` items and the `OnTaskFailure` values can be used without qualification. Once `OctoParallel` is a static class in `CalvaDor.Orchestration.ServerTasks`, that namespace must go. A namespace and a type with the same name under the same parent would clash. So a plain using directive for it no longer resolves. A plain `using CalvaDor.Orchestration.ServerTasks` would not be enough either: it brings in the class but not its nested enum, so every `OnTaskFailure` reference would need an `OctoParallel.` prefix.

`using static` on the class imports both the nested `OnTaskFailure` type and the `ForEach` extension method, so call sites in this file stay untouched. It is the smallest edit, and I apply the same one to every other consumer. I still need to look for any remaining references to the old namespace. A full build is the real check. A test should pin down that `ForEach` still honours `maxParallelism`, the chosen `OnTaskFailure` mode, and the `waitForLeftOversToComplete` flag.